In the menu scene, the dialogs and panels that MenuEvents.OnCloseButtonClick knows how to close (shop, options, checkpoint, boss, stats, fuel, reward, curtain options and the others) can only be dismissed with their close buttons. Tapping the dimmed area behind a dialog does nothing. Players expect a tap outside a dialog to close it, the same way its close button does, and the curtain's option panel should behave the same way.

The menu builder ends by filling in the notification box and calling MenuShop and MenuProgress. None of the dialogs it builds has a backdrop that reacts to taps. MenuEvents.OnCloseButtonClick probably already treats a click on an object tagged "mask" as a close of the dialog it belongs to, so what is missing is the "Mask" object itself. Wiring each dialog by hand at its own construction site would scatter the change and make it easy to miss one. Instead, after everything under the UI root is built, I walk its direct children. I give each one whose tag is in the list of dialog tags that OnCloseButtonClick closes a "Mask" button tagged "mask". A single static tag list keeps this in step with OnCloseButtonClick, and I should check that the two lists actually agree.

The loop only looks at direct children of ui.transform. The curtain's Option Panel is nested under the curtain, so it needs its own Btn("Mask", …) where it is created, next to OptionButtons. A test should open a few of these dialogs, for example the shop, options and the curtain option panel, then tap their Mask. It should assert that each dialog is hidden afterwards and that Engine.Errors stays empty.